The tests that check the QR and cleanup-icon code stop when WPF is missing each build their own AppDomain and run the same throw-and-check-the-message assertion. The duplicated setup makes them hard to keep in step. They should go through one shared check instead.

Today QrDoTesteParaNaBandejaWpf creates an AppDomain named "qr" from the current SetupInformation. It runs RodarQr there through DoCallBack and expects any exception that is a TypeLoadException or FileNotFoundException with "Presentation" in its message, then unloads the domain in a finally. IconeDaLimpezaParaNoWpf in the other test file repeats this with a "wpf" domain and Icone. The two copies can drift apart, and they already differ in the order of their type checks.

I'll route both through LicencaTestes.SoComWpf, passing the callback. That helper still needs a look to confirm it keeps the same two exception types, the "Presentation" check, the full exception text as the failure message, and the unload on every path. RodarQr stays as it is, still writing into a fresh temp folder named with a GUID. This matches the other consolidation going on, where the per-class Rodar helpers become Relatorios.Rodar. The test should still pin down that running without WPF ends in that assembly-load failure and nothing else.